The boss roulette in the boss shop has two problems. First, it runs far longer than its stated unlocking time. After paying 500 coins, the player waits roughly a minute before the unlocked boss appears, instead of the few seconds intended. Second, a boss won by the roulette does not show up in the "discovered" count on the boss selection screen. So a player who is one boss short of the reward still sees a locked claim button after winning the eighth. A roulette win should end in about its stated time and count towards the reward at once.

In BossSelection, UnlockRandomKnifeRoutine loops until elapsedTime reaches unlockingTime. Each pass adds Time.deltaTime, shuffles the displayed bosses with SwitchTextAndImages, and then waits 0.2 seconds. The existing comment already admits the flaw. Only one frame's delta is added per 0.2 s wait, not the time that actually passed, so the loop counts frame slices instead of elapsed time. That is why the current test has to "wait 66" before knifeUnlockedUI is active. The simplest honest fix is to add the same 0.2 that the loop waits for. The loop then ends after about unlockingTime, with the shuffle cadence unchanged. Measuring real elapsed time with Time.time would also work, but adding the known wait is simpler and stays deterministic under the test host's simulated clock. Once the count is honest, the comment goes away.

The second bug is in the part of the routine that picks the boss. It sets the item's data and calls BossContainer.instance.UnlockBoss, but nothing refreshes the kill/discovered display or the claim button's interactable state. They only update on the next natural refresh. I'll call UpdateUnlockedBosses right after UnlockBoss, which is probably the same method that fills bossKilledText and enables claimRewardButton elsewhere. I still need to check that calling it from inside the coroutine has no side effects on the roulette UI.

For tests, the existing reward test and the new one both need a home session whose saved data has seven bosses discovered. I'll pull that setup into a SevenBossesDiscovered helper. It unlocks the first seven of the common and epic lists, quits, and reopens on the same data dir. The unlock-cost test should now pass with "wait 6" and be renamed to mention the five-second run. That also pins the unlocking time being used there at five seconds.

A new test starts from seven discovered bosses with 500 coins. It opens the boss shop, unlocks, and waits six seconds. It then asserts that bossKilledText reads "8/8" and that claimRewardButton is interactable. That proves the roulette win counts immediately, without leaving the screen.